Several parts of the CMP migration quietly do the wrong thing. Media whose type has no Copyright property never get their mapped fields sent. A failed field update or alt-text PATCH is swallowed, so a migration reports success while CMP holds nothing. On the add-on side, folder lookups stop after the first 100 children, a folder just created at the root is not found again, and replacing a folder does not delete the old one. The asset cache of a folder that has not been listed yet is also incomplete. Mapped fields should be imported for any media type, failures should surface, and folders should be found and replaced reliably.

Today both field repositories, the synchronous core one and the async add-on one, import custom fields only when the content has a property literally named "Copyright". The mapping passed in as fieldsToImport is otherwise ignored for this check. So a media type that maps, say, Source to a CMP text field sends nothing. The obvious fix is to import whenever any key of the mapping exists as a property on the content. I prefer that to adding more hardcoded names, because the mapping already says what matters. In both repositories, the PUT of fields and the PATCH of alt text and description sit in catch blocks that discard the exception. I want each catch to rethrow as an ApplicationException that carries the asset id and the inner message, so the migration result records a failure instead of a false success. The doc comment on the core UpdateImage says exceptions are ignored, and it has to be corrected.

In the add-on FolderManager, GetFolders makes a single request at offset 0 with page size 100. Any child past the hundredth is therefore invisible, and EnsureFolder creates a duplicate instead of reusing it. I'll loop, with the offset set to the number of folders collected so far, until a page comes back with fewer than 100 entries, and cache the whole list. Cache invalidation after a POST also skips the root, because it requires a non-blank parent id, while GetFolders stores the root under "". A second EnsureFolder for a new root name then reads the stale root listing and creates the folder again. I'll normalise the key to "" before removing it. The delete call goes to "folder/{id}" while every other call uses "folders". That is probably why replacing does not remove the old folder, so the path needs correcting.

The migration loop also needs attention. ListContentOfContentType returns one entry per version or language, so the same item can be migrated several times. I'll take the distinct entries by ContentLink without version. Stored references carry no version, so comparing them to the media's versioned ContentLink never matches. I'll compare against a versionless link instead. MigrationTime uses Seconds, which wraps at a minute, so it should cast TotalSeconds to int.

The uploader's per-folder asset cache probably has a related gap: creating an asset in a folder that was never listed seems to seed the cache with only the new asset. That code still needs a look, so that the folder is fetched whole first.

The tests should pin down several things. First, a TestFile with only a Source property gets its mapped value stored through both the core and the add-on paths. Second, importing to a nonexistent asset throws ApplicationException, both for fields and for the image PATCH. Third, EnsureFolder returns the same id twice for a new root name, and finds the 101st child by name. Fourth, with reuse set to false, EnsureFolder leaves only the new folder under the parent. Last, TryFindAssetByName finds an asset that someone else created earlier in a folder that our own upload then touches.